In the equipment recipe sort comparer, the branch that orders two recipes when both have met, or both have not met, the hero's required level copies `xLevelMet` into a throwaway variable named `b` before passing it on. The name says nothing about the value and makes the descending-for-met, ascending-for-unmet rule harder to follow. The code should read clearly, and the sort order must stay exactly as it is.

In the sort lambda, once the x and y recipes fall on the same side of the hero-level check, the code assigns `xLevelMet` to a local `b` and passes `b` as the descending flag to `ItemSortHelper.RequiredLevelComparer` along with the two `EquipmentMaster` values. The comment above explains the intent: met recipes sort highest level first and unmet ones lowest first, so 20, 10, 25, 30 for hero level 20. The alias adds nothing, and its one-letter name hides that the flag is really "x's level is met". I'll pass `xLevelMet` directly.

Behaviour doesn't change. The same boolean reaches the comparer, and the `AscendingLevel` entry that passes `false` is untouched. The only thing to watch is that `b` isn't used later in the lambda. An existing or new test using the comment's example should still produce 20, 10, 25, 30.